The Texas round test only covers checking (or calling) at each turn and that the board grows 0, 3, 4, 5. Raising through the confirm page, folding, buying the jackpot, adding chips at the table and standing up all go untested, so a break in any of those paths between client and server goes unnoticed. The test should play a real mix of actions: raise before the flop, check on the flop and turn, fold on the river. It should confirm the server gets each bet in order, then cover the jackpot, add-chips and stand-up replies.

Today `CheckEveryTurn` seats the player through the take-coin page. At every turn it waits for the turn bar, records what `observe` reads, and taps `items[1]` if it is active, else `items[2]`. It does this until the round lands in the account history. That tap is fixed, so a test cannot choose an action per turn. The seat is also bought with a hard 1000000 ceiling. I want a later add-chips step to drain the player's coin to zero, so the first buy-in should take only part of it. Using the account's coin over four as the ceiling probably leaves a known remainder for that step.

I would rather not write a second turn loop for the Texas test. Instead I give `CheckEveryTurn` an optional `play` callback that takes the turn index and the item array. When it is null, the old check-or-call tap still runs, so other games' tests keep their behaviour. I also pull the pointer-click into a small `Tap` helper, because the default path and the new callback both need it.

For Texas, turn 0 raises. Tapping `items[5]` opens `UIGame4ConfirmPage`, and opening it sends GM 4/11, so I wait for `table.Sent(11) == 1` before clicking `mConfirmButton`. The confirm page must already be on the stack under `UGUITools.S_GAMECONFIRMPAGE`. Its all-in button's Text probably needs a `UGUILocText` to avoid failing when it is shown. Turns 1 and 2 tap `items[1]` (check), and turn 3 taps `items[3]` (fold). The board assertion stays at 0, 3, 4, 5. I then pull the betType out of every subcmd-4 message the server received. The raise, two checks and fold should give "8", "2", "2", "1" in that order, which pins both the action and its order.

After the round, the test covers three table actions. The jackpot panel's twin (`mSyncAnotherBuyScript`, a child of the built panel) registered its listener last. So I deactivate the twin and toggle the panel off and on, so that the table's own panel listens. Then I click `m500Button` and wait for `m500CheckImg` to show. For add chips, I put a take-coin page on the stack as `S_TAKECOINPAGE`. I click `mAddChipsButton` and then `mBuyBtn`, and wait for GM 14 to have been sent once. I also wait for the table account balance and the client's coin to both reach zero. That zero only works because of the quarter buy-in.

Standing up goes through `UIGame4BackPage`'s `mStandOprButton`. I wait until `GetMasterChairIDReal()` drops below zero, then assert that lobby command 30 was sent exactly once. `SentCmd` only counts messages that start with `{"cmd":N,`. The stand-up message probably carries no other fields and would be exactly `{"cmd":30}`, so it would never be counted. `SentCmd` in `CardTable` therefore also needs to accept a message equal to that bare form. The comma in the prefix test stays, so cmd 3 does not match cmd 30.

Edge cases: the default lambda must keep choosing index 1 or 2 by `activeSelf` exactly as before. Waiting for GM 11 before confirming avoids racing the page's open notice. The test should pin the bet sequence, the board counts, the jackpot check image, a single add-chips request with both balances at zero, and a single stand-up command. The test's name should change to say the raise, checks and fold reach the server.